Clean up compiler warnings and redundant code across the renvedex utilities and the related forms and renderers. Several places have dead assignments, unused locals, needless casts and a redundant using directive. They clutter the build output and hide real warnings. Behaviour must stay exactly the same: zoom factors, distances, shell-opening of files and rendering results must not change.

In the utility file, GetZoomFactorSourceToScreen sets totalZoom to 1 and then right away overwrites it with textZoomPercents / 100.0, so the first assignment is dead. Distance wraps the int expression in a cast to double before calling Math.Sqrt and then casts the double result to double again. Math.Sqrt already takes a double, so the implicit int-to-double widening gives the same value. The outer cast does nothing. ShellExecute stores the Process returned by Process.Start in browserProcess, which nothing reads. The catch that covers Mono stays where it is. I merge the zoom declaration and drop the casts and the unused local rather than adding suppressions, because suppressions would leave the noise in the source.

The same sweep goes through the other files: unused locals such as margins, dest, tdisp, selected and the target size values, a stray semicolon, e != false written as e, and a redundant using renvedex above namespace renvedex. I need to check that none of the removed calls, such as GetHtmlImagesFolder or GetMarginPixels, has side effects. They probably don't. RenderedResultIsInvalid is still called for its out parameter. Tests should pin down that Distance and the zoom factors return the same values as before.